The UHF tag-read routine is hard to follow because of two local names. `_timeout` looks like a field but is really the caller's timeout converted into the reader's units and clamped. `wakingTime` actually counts milliseconds spent polling for a response. Separately, the XML doc for the `range` parameter of the untraceable-tag method says "Select User memory", copied from `user`, which misleads anyone reading IntelliSense. Please give these locals names that say what they hold and correct the `range` description. Behaviour must stay exactly the same. This is a clarity-only cleanup alongside similar renames elsewhere in the SDK.

In the UHF read path, once `_deviceStateInfo.UHFAttached` is true, the method divides the caller's `timeout` by 100. It clamps the result between 0 and 255 and formats it with "D3" into `timeoutForReader`, which is sent to the firmware. That intermediate is called `_timeout`. The underscore prefix is the convention for fields in this class (`_commandResponse`, `_rxBufferPtr`), so it reads like a field, and the name hides the fact that the value is in reader units, not milliseconds. I'll call it `readerTimeoutUnits`, which makes the contrast with the raw `timeout` obvious at each use.

After writing to the port, the method sleeps 10 ms per pass while `_commandResponse` is `CommandResponse.NONE`. It adds 10 to a counter each time and breaks once the counter exceeds 8000 plus `timeout`. The same comparison is repeated afterwards to decide the timeout branch. The counter is named `wakingTime`, but it has nothing to do with waking the device. That wake happens earlier. `elapsedMs` states both what it measures and its unit. That helps the existing comment, which stresses that the limit uses the caller's milliseconds and not the clamped value. I'm only renaming. I'm not restructuring the loop or merging the two comparisons, because that would risk changing when the timeout branch fires.

Both renames are purely local. I need to update every reference: the clamp branches, the `ToString("D3")` call, the loop increment, the break condition and the post-loop check. A missed one would fail to compile, so nothing can slip through silently. The doc fix on the `range` parameter is text-only. "Select the untraceable read range" matches what the parameter controls, and the neighbouring `epc`, `tid` and `user` descriptions stay as they are. The other renames in the SDK (`dataLengthResult`, `engineType`, `enableMask`, `entry`) are of the same kind and don't interact with this file.

No behaviour should move, so existing tests are the check. If I add anything, it should pin down the timeout formatting: 3000 gives "030", anything of 25600 or more clamps to "255", and negatives give "000". That would confirm the renamed variable still feeds `timeoutForReader` correctly.